Two things are off in the scene setup. Touch targets for the left and right halves of the screen are fixed pixel positions that only fit one screen width, so on other devices the halves land in the wrong place. And the start line should be met in any lane but register just once per pass, instead of through separate per-lane triggers.

Right now `Scene.Left` and `Scene.Right` are constants of 160 and 480. That only puts them at a quarter and three quarters of the width on a 640-pixel-wide screen. I want to derive them from `Screen.width` at 0.25 and 0.75. That value is only known at run time, so they have to become `static readonly` instead of `const`. Because of that, I need to check every use of `Scene.Left` and `Scene.Right` for places that require a compile-time constant. Static readonly values are read once, when the class is first initialised. So `Screen.width` has to be valid by then, and a later change in resolution or orientation will not be picked up. That probably matters little here, but it needs a look.

The start line currently builds three "start trigger" children under "ground start", at x of -1, 0 and 1. Each sits on layer 14 with a radius 0.25 sphere, and the outer two are a bit higher. A ball moving between lanes near the line could touch more than one of them. I am replacing them with a single radius 0.75 sphere collider on "ground start" itself, which is already on layer 14. I need to check whether other code looks up the "start trigger" children by name. A test should confirm that the start line fires exactly once in each lane, and that touches split correctly at several screen widths.